In the player death state, the field holding the crossfade value is named `_crossfadeTime`, but it is not a time. It is a fraction multiplied by the death animation's length to get the blend duration. The name misleads anyone tuning the 0.1 and 0.2 values. It should be named for what it is, and behaviour should stay exactly the same.

On entering the dead state, `PlayerStateDead` sets `_crossfadeTime` to 0.2 if the previous state was `StateDodge` (after calling `InterruptDodge`), and to 0.1 otherwise. Later it calls `AnimationUtil.CrossFade` with `_deadData.DeathTime * _crossfadeTime` as the blend length. The comment above that call already explains that the blend is a fraction of the death length: a 2 s animation gives 0.2 s, or 0.4 s after a dodge. So the value is a unitless factor, and calling it a time invites someone to put seconds into it, which would scale the blend by the animation length.

I could convert it to real seconds up front and drop the multiplication. That would change behaviour for death animations of different lengths, and it is not what I want. Renaming the private field to `_crossfadeFactor` matches the existing comment and keeps the arithmetic identical. It is private, so only this file's uses need updating. The related `PlayerStatistics` parameter-name cleanup is a separate rename. A test would pin down that the blend passed to `CrossFade` is still 0.1 or 0.2 times `DeathTime`, depending on whether the player was dodging.